The input configuration's list of parameter names is unreliable. Before adding the input mode names, it checks whether a different field is set, not the input mode entries themselves. Mode names can therefore be left out when the entries exist, or the list can fail when they don't. The names should match the entries that actually exist. Small readability slips in this file should also be tidied.

In GetConfigParameterNames, each group is guarded by a null check on the same list it reads, except the first. That one tests `_inputModes` and then selects names from `_inputsMode`. These are two different fields, and `_inputModes` is probably the list of selectable mode options rather than the created entries. If the two are not set together, the mode names either go missing from the result or `Select` runs on a null `_inputsMode`. The fix is to guard on `_inputsMode` itself, matching how the delay, ID, caller-ID and location groups are handled. I'm not adding a catch or reordering anything; the correct check is enough.

While I'm here, I'm doing small cleanups that don't change behaviour. The delay default built as `"" + 0` becomes the literal "0", which gives the same string. The block lambdas become plain `x => x.Name`. The stray backslash in the private-fields region comment goes. The same kind of tidying runs through the pin-code and Wiegand view models: renaming locals and misspelled fields, and dropping redundant casts and type arguments. A test should build the model and check that GetConfigParameterNames returns each mode, delay (ID1..ID4) and ID name exactly once, with no exception.